When a level pack is opened, the page in front of the screen does not show its closed panel, even when the player lacks the stars needed for that page. Pages scrolled in from off-screen already do this. The front page should also show the locked state and the "have/needed" star count, so the lock is visible from the start.

UpdatePage currently just asks ManagerSelectionLeve for the current page's buttons and pagination index, then calls FillPage. The page-behind-screen code below it already fills the page and closes it if there aren't enough stars. The front page never touches the closed panel, so after opening a pack it keeps whatever state it had before, which may belong to the previous pack. I'll follow the same pattern here. I get the page index once and the pack's star total from CountStarManager.GetTotalNumberAtPackStart(GetCurrentNameLPack()). I set msl.pageCenter.closedPanel active when countStar is below mustStarPage[page], and set closedPanelText to "countStar/mustStarPage[page]".

Setting the panel both on and off matters, because an opened pack must clear a lock left over from another pack. A test should open ManiaPack with 31 stars while the kept page needs 300 and expect "31/300". It should then go back, open RegularPack and expect the page to be open.